The expand-display dialog misbehaves with some content. Text containing characters like angle brackets or ampersands is treated as markup instead of shown literally, and a title with an apostrophe or quote breaks the dialog-opening script. Both should display exactly as given.

ShowExpandDisplay puts the raw text into uxLabel_Content.Text after turning line breaks into "<br />". So anything in the text that looks like HTML is rendered as HTML. The title goes straight into a single-quoted JavaScript string built with String.Format for FenvoliaDialog.open, so a quote, backslash or line break in it ends the string early and the startup script fails. My fix is to HTML-encode the text first and only then swap "\r\n" and "\n" for "<br />". The order matters, because encoding after the swap would turn the breaks into literal text. Encoding does not touch newlines, so the replacements still match. For the title, HttpUtility.JavaScriptStringEncode fits the JS string context better than HTML encoding, which is why I need System.Web.

One thing I still need to check is whether FenvoliaDialog.open then inserts the title into the DOM as HTML. If it does, characters like angle brackets in the title may still render as markup on the client. A test should pass text containing "<b>" and "&" together with "\r\n" and confirm the label shows them literally with line breaks kept. It should also pass a title containing an apostrophe and a backslash and confirm the generated script stays valid.